In the ScreenRecorder setup code that works out the capture area and the output size, two locals named w2 and h2 hold the even-rounded width and height of the captured region. The names say nothing about what they are. Readers have to trace back to see that they are the area size before any scaling, which makes them easy to confuse with the final Width and Height. I want these values to read clearly as the capture area's pixel dimensions, with no change in behaviour. Recordings, crop boxes and scaling must come out exactly as they do now.

Right now the constructor logic declares w2 and h2. In the area branch they get the clamped width and height of the selected RECT, rounded down to even with & ~1, and they feed the crop Box. In the full-source branch they are the item size rounded down to even, and a crop is built only when that differs from the real size. After the branches, the same two values are stored in AreaPixelWidth and AreaPixelHeight. They go into the shrink factor against MaxDim and MaxPixels, get scaled into Width and Height, and define sourceRect. So they are always the unscaled, even-sized capture area. The names are the only problem: "w2" reads like a second width or a halved one. It sits right next to Width and Height, which are the scaled encoder dimensions.

The fix is a pure rename to areaWidth and areaHeight, which matches the AreaPixelWidth and AreaPixelHeight properties they end up in. I considered dropping the locals and assigning the properties directly in each branch. But the crop Box construction and the shrink expression would then read properties mid-setup. That is a bigger change than readability calls for, and it would make it less obvious that these are locals computed before anything is published. Keeping locals with clearer names touches every use but changes no expression.

Every occurrence has to be renamed consistently. That covers the declaration, both branches, the crop comparison in the else branch, the property assignments, the shrink computation, the Width and Height lines, and the sourceRect. A few lines get longer, notably the shrink line and the conditional crop. I'll leave them on one line rather than reflowing, so the logic stays visibly identical. The example comment about 7680x2160 shrinking to 4096x1152 still holds, because the arithmetic is unchanged. Nothing outside this method should refer to these locals, so no other file needs to change.

Since behaviour must not move, a test should pin down the outputs rather than the names. For an odd-sized full capture it should check AreaPixelWidth and AreaPixelHeight and that the crop comes out even. For an oversized area like the 7680x2160 case it should check Width and Height. A clamped area near the edge of the source should still give an even-sized crop and a matching sourceRect.